Exporting customers to Excel fails when the start or end date picker has no date selected. Users who want the full list without choosing a range cannot get it, and probably just see the "could not be completed" message. The export should work whether or not dates are picked. An empty picker should leave the matching date blank in the sheet header, and a chosen date should still appear as a short date.

The caller passes `dtStartDate.SelectedDate.ToString()` and `dtEndDate.SelectedDate.ToString()` into `WriteDataTableToExcel`. `SelectedDate` is probably a nullable `DateTime`, so an unset picker turns into an empty string. Row 1 of the sheet is then built with `Convert.ToDateTime(startDate)` and `Convert.ToDateTime(endDate)`. `Convert.ToDateTime` accepts a null string but throws on "", so a missing date stops the export. I still need to check how that exception surfaces. It probably gets caught and turned into a false return, which would explain the generic failure message.

I am putting the fix where the header is written. Each date gets an `string.IsNullOrEmpty` check: an empty value adds nothing after "From Date : " or "To Date : ", and any other value is formatted as before. I prefer this to changing the signature to take `DateTime?`. Other callers of this static method, if there are any, would all have to change, and this way the string contract stays as it is. `TryParse` would also hide malformed input, which the picker should never produce anyway. The check does not cover a whitespace-only string, but the picker does not produce one. I also want to extend the comment at the call site to say that an empty picker leaves its date blank.

Tests should export with both pickers empty, with only one set, and with both set. The workbook should be written each time, with row 1 reading "From Date : " or "To Date : " followed by either nothing or the short date.